The cart-line model refers to an `Item` type for each line, and the Complemento groups need the individual add-ons inside them. Neither shape exists in the Models.Robo namespace yet. Without them the store's order payloads cannot be read into typed objects: the catalogue item on a cart line, and the add-ons offered in each group.

The class just above, holding `points_total` and an `item` property, probably represents a cart line. Its `item` property points at a type that has no definition yet, so the namespace likely does not compile or cannot bind that part of the JSON. The item carries an id, store and category ids, name, a description that may be null, price, and timestamps. It also carries a list of `Complemento` groups, and each group holds individual add-ons. I define `Item` and `Complement` as plain DTOs in the same style as the neighbouring classes. They use lowercase snake_case property names so the deserializer maps them without attributes.

Prices and timestamps stay strings, because the API probably sends them that way. `description` and `deleted_at` are `object` because they arrive as null and their type is unclear. I still need to check that `Complemento` exists and has a list of `Complement`. A test should deserialize a sample cart payload and check that the item, its complementos and their prices come through.